The history-record detail view is cluttered with casts that add nothing. The channel image source goes through an ImageSource cast, and the program index passed to the play-click handler goes through an int cast. Tidy them so the code reads plainly and the types speak for themselves, with behaviour unchanged.

Right now the detail view sets xChannelImage.Source to util.GetImage(channelDetailInfo.ImgUrl) cast to ImageSource. It also passes _historyRecordInfo.ProgramIndex cast to int when it raises HistoryRecordDetailPlayClick. Both casts are noise only if the underlying types already match, so I need to confirm two things. GetImage must return something assignable to ImageSource, and ProgramIndex must already be an int, or at least implicitly convertible to the handler's parameter type. If ProgramIndex were a wider or nullable type, dropping the cast would fail to compile. If GetImage returned object, the same would happen. The compiler will tell me either way. I'm not changing either declaration here.

This fits a wider readability pass. Elsewhere a local named btn that actually holds an Image is being renamed to image. No logic changes in this file: the image binding and the event invocation stay identical. Nothing new needs testing beyond a clean build. A quick check that the history detail still shows the channel image and starts playback at the recorded index would be enough.